When a Diris device is configured with more measurements across all loads than the write table can hold, building the write buffer runs past the end of the array and fails with an exception. The configuration should instead be rejected cleanly with a method-parameter error result.

The loop over each load's MeasurementValues packs three words per non-empty measurement into writeValue. Those are the two words of the service id from GetWordsFromTwoWordsValue and the zero-based load number. measCounter advances by 3 each time. A comment already admits that more than m_MaxPoints measurements across all loads would overrun the table, but nothing stops it. The write at measCounter + 2 then goes out of bounds and throws instead of returning a result. I could pre-count the measurements before the loop or truncate silently. Instead I check, before writing each triple, whether measCounter + 2 >= writeValue.Length. If it is, I return a Protocol.CmdResult with ERROR_METHODPARAM, using s_dev_name and modbusCfg.ServiceName the way other results do. That catches the case exactly where it happens and makes the stale comment unnecessary. Empty measurement names still skip the check because they write nothing.

A test should fill the table exactly and get success. It should then add one more measurement and get ERROR_METHODPARAM, not an exception.